In the system settings dialog (frmInfoSystem), the retry-count and mail-send-hour checks misbehave. Saving valid settings is refused with "リトライ数が範囲外です." or "メール送信時間が範囲外です.", so edits through the settings menu cannot be saved. A bad send hour also puts focus on the retry box instead of the hour box.

The validation chain passes the TextBox itself, not its Text, to pChkNum2FromTo for TxtErrRetryNum and TxtSendHH. It then treats a True result as the error. pChkNum2FromTo probably takes a string and returns True when the value is inside the bounds. If so, an in-range retry count such as 2 (within 1 to 9) or an hour such as 8 (within 0 to 23) reports out of range, and a real out-of-range value slips through. I still need to confirm that contract in its definition. On top of that, the send-hour branch assigns strFieldFocus = Me.TxtErrRetryNum, so the user lands in the wrong field.

The fix is to pass .Text and fail on "= False", matching what the earlier pIsNumeric checks in the chain already pass. The hour branch should focus TxtSendHH. I am keeping the If/ElseIf chain and the messages as they are. A test should save through the main menu with valid values and expect no message box, the dialog closed, and the ini written. It should also check that 0 or 10 retries, or hour 24, are rejected with the matching message.